The notification screen's view model no longer fits the shared base view model and the ReactiveUI property helpers its siblings now use. Its back navigation and loading-state setup should behave the same way as the other notification screens, so the project builds and going back acts consistently.

Here the view model wires `LoadItemsCommand.IsExecuting` into `IsLoading` through `ToProperty`, passing `false` as a bare fourth argument. Both the "go back" branch after loading and the `GoBack` command call `NavigatePop()` with no arguments. The base navigation helper's parameters are probably being reshaped, since sibling view models now pass `(false, true)` where they used to pass nothing or `true`. Relying on defaults here would either break the build or pick the wrong pop behaviour, so I pass the same explicit pair the other notification screens use.

For `ToProperty`, a positional `false` is risky. Depending on the ReactiveUI overload it could bind to something other than the initial value, such as a defer-subscription flag, or be ambiguous. Naming it `initialValue:` makes the intent plain. I apply the same edit in every view model that has this pattern. A test should check that `IsLoading` starts false and follows command execution, and that both back paths pop exactly once.